When the ping is exactly 100, the HUD ping icon skips the yellow state and falls through to the last branch. Also, expired kill-feed entries are not removed from the screen as expected. Exactly 100 should show yellow, and old kill messages should disappear.

In the ping update, the first branch takes ping below 100 and the second requires ping strictly greater than 100. A reading of exactly 100 matches neither and lands in the else branch, which is the wrong indicator. Changing the lower bound to greater-or-equal closes that gap. The upper bound, below 150, stays as it is. A test should set ping to 99, 100, 149 and 150 and check the icon and colour for each.

HideKillInfo dequeues from killInfoLabelQuene and calls Destroy on the result. The queue probably holds label components rather than GameObjects. Destroying a component removes only that component and leaves the object behind, so old entries pile up in the kill feed. The fix is to destroy the dequeued item's gameObject. I still need to check what the queue is declared to hold and how entries are enqueued. A test should show a kill message, call HideKillInfo, and assert the whole object is gone.